The view model marshals work onto the UI thread in several places: CPU monitor callbacks, the server health check, the connection-duration refresh and the auto-restart path. Each of these reaches the dispatcher by explicitly casting `Application.Current` to `DispatcherObject` first. The cast is redundant noise that makes these callbacks harder to read and looks as though it is working around something. I want these spots to use the plain, idiomatic dispatcher access. Threading behaviour must stay exactly the same: the same synchronous and asynchronous dispatch, the same logging and the same restart handling.

Everywhere this class hops onto the UI thread, it writes `((DispatcherObject)Application.Current).Dispatcher`. That covers the three CPU monitor event handlers wired up before `_cpuMonitor.Start()` is called, the failed-health-check branch, `UpdateConnectionDurations`, and the fire-and-forget `InvokeAsync` that wraps `AutoRestartServerAsync`. `Application` already derives from `DispatcherObject`, so `Dispatcher` is reachable straight off `Application.Current`. The upcast does nothing. A reader might wonder whether `Application` here is some other type, but it resolves to the WPF one, and the cast would not compile otherwise.

The fix is simply to drop the cast at each of those call sites. I'm not adding a helper property like `UiDispatcher`. That would add a new member for a one-token saving and would hide which dispatcher is used. The calls keep their current shape: `Invoke` stays synchronous in the timer and monitor callbacks, and the restart path keeps `InvokeAsync`, its discard and its inner try/catch that logs "Auto-restart task failed". None of that changes.

A null `Application.Current` during shutdown is one edge case. It behaves the same with or without the cast, since both dereference `Application.Current` and would throw on null. Tidying that up is a separate concern. After the change I should check whether the `System.Windows.Threading` using is still needed for anything else in this partial class. `Dispatcher` members are still used, but the explicit `DispatcherObject` name is gone, so an IDE might flag the using as unused. I also need to check the other partial files for the same pattern. No behavioural test is needed beyond building and confirming that CPU updates, connection durations and the health-check restart still reach the UI thread.